Calling the open-database routine while a connection is already open throws that connection away and creates a new one, so any pending transaction on it is silently lost. Reopening should keep an existing open connection and its transaction, and should create a fresh connection only when actually needed.

Right now the method that builds `_connectionstring` from `m_absolutePath`, `m_sqlceDatabaseName`, `m_maxDBCapacity` and `m_flushInterval` always assigns a new `SqlCeConnection` to `_conn` before calling `Open(false)`. Its own comment says a transaction pending on the old connection does not carry over. Every caller that goes through the public `Open` therefore ends up on a brand-new connection, including the command-running block near line 407, whose comment says it builds a new connection on each call and runs without the pending transaction. The old connection object is overwritten while still open, which probably also leaks it.

I want to guard the construction: create a `SqlCeConnection` only when `_conn` is null or its `State` is `ConnectionState.Closed`, and otherwise keep the current object. I check for Closed instead of testing for Open so that a connection in some other non-closed state is also kept. One limit is that if the database path or name changes while the connection is open, the new string is computed but the old connection stays. I also have to rewrite the comment at line 407 so it says the connection is reused. A test should open, begin a transaction, call `Open` again, and assert that `_conn` is the same instance and the transaction still commits.